The file containing Athena2DFingerScript no longer compiles. In the wall-neighbour checks, the angle between this wall and a connected wall is stored in a local named _pAngel. That local is declared again inside the inner branches, but the enclosing method probably already declares one. The project needs to build again, and the minAngle filtering of near-straight neighbour walls must keep working exactly as it does now.

In the loops over neighbouring walls, two branches compute GetThreePointAngel from _thisWall's start point and the other wall's start and end points. One branch gets the other wall through AthenaWall.GetAthenaWallByGUID(q), the other uses q directly. Each branch then skips the wall when _pAngel % 180 or 180 minus that is within minAngle. Both branches declare float _pAngel themselves. C# forbids reusing a local's name inside a nested scope of the method that already declares it, and the enclosing code probably does declare _pAngel, so these inner declarations are the compile error.

I could rename the inner locals, but that leaves two variables with nearly the same meaning. If later code reads the outer _pAngel, it would also see a stale value. Turning both declarations into plain assignments to the outer variable is smaller and keeps one source of truth. I still need to check how the outer _pAngel is declared and whether code after these branches reads it. If it does, it will now see the last computed angle instead of whatever it held before, so that path needs a look. The continue conditions and the minAngle comparisons stay as they are. A test should pin down that a neighbour wall meeting this wall at nearly 0 or 180 degrees is still skipped, and that one at a clear angle is still handled, in both branches.